The background PDF exporter refers to a background process type and an operation status by names that do not match the shared enums, so dashboard item exports and cancelled jobs are not handled as intended. Dashboard item PDFs should be queued under the existing graph-export type, and aborted cancellations should be reported as cancellations.

For ResourceType.DashboardItem the exporter sets backgroundProcessType to ExportDashboardItemPdf. When it reads the job result, it rethrows an OperationCanceledException under StatusOperation.Undefined. Both names probably do not match the enums the rest of the project uses. Sibling code is being moved to ExportApplicationData, which suggests the enums have their own naming and the callers drifted away from it. I will use ExportGraphPdf for dashboard items and StatusOperation.Aborted for the cancellation branch. I will not add new enum members, because that would split one concept across two values.

The Aborted branch keeps its current behaviour. An aborted result whose exception is an OperationCanceledException is rethrown unchanged so it is logged as a cancellation. Any other aborted result falls through to NotSuccessfulOperationException. I will update the comment to match. A test should pin down three things. A dashboard item export is created with ExportGraphPdf. An aborted result with a cancellation rethrows that exception. An aborted result without one ends in NotSuccessfulOperationException.